The tests for the port configuration dialog and the coefficients calculator build those dialogs directly. They never go through the extra settings panel, which is where users actually open them. So nothing checks that the panel opens port configuration with the device's service Ethernet address and ASDU address. Nothing checks that calculator results reach the device's Modbus settings and the panel fields, or that reopening the calculator starts from the last values. The tests should drive both features from the panel, the way a user would.

Today `PortConfigurationIsReadAndWrittenThroughServicePort` creates `PortConfigurationDialog` itself, using `IPAddress.Loopback` and ASDU address 1, and calls `ShowDialog` through `EditPorts`. `CalculatorComputesCoefficientsForResolution` creates `CoefficientsCalculator(1, 1, null)` and reads `CurrentCoefficient`, `VoltageCoefficient` and `Resolution` straight off the form. Both tests prove the dialogs work on their own. Neither proves that `ExtraSettingsPanel` builds them with the right inputs or does anything with what they return. That wiring is where a real user would notice a regression, so I want the tests to enter through the panel's handlers instead.

The `Call` helper invokes a non-public instance method with `null` and `EventArgs.Empty`. That works for a `Click` handler. It will not work for `lPortConfiguration_LinkClicked`, though, because a link label handler probably takes `LinkLabelLinkClickedEventArgs`, and reflection cannot convert a plain `EventArgs` to it. Passing `new object[2]` gives two nulls, which fit any `(sender, e)` signature as long as the handler ignores its arguments. That is simpler than adding a second helper or building specific event args. The catch is that a handler which reads `e` would throw, so this only holds while the panel handlers don't look at their arguments. That is worth a look when I touch them.

For ports, `EditPorts` takes the panel and calls its link handler in place of `ShowDialog`. The `WhenShown<PortConfigurationDialog>` logic stays as it is. The test builds an `EnipFT3` with `ServiceConnectionType = EnipServiceConnectionType.Ethernet`, `ServiceIPAddress = IPAddress.Loopback` and `ServiceAsduAddress = 1`, hands it to the panel via `SetDevice`, and runs `EditPorts` twice on the same panel. The expected strings stay the same: the first read gives "1 19200 0" for both ports, and the second read sees port 1 as "12 4800 1". If the panel passed the wrong address, or failed to open the dialog for an Ethernet service connection, the read against the stub on 127.0.0.1:2404 would fail. That is exactly what I want pinned down.

For the calculator, the device needs `ExtraSettingsEnabled = true`, presumably so that `ExtraSettings.ModbusSettings` exists. The last constructor argument, 5, is probably the nominal current, which matches the 5 A case in the comment. Inside `WhenShown<CoefficientsCalculator>` I set 600/5 and 10000/100 and capture 120 and 100. Then I switch the secondary current to 1 and the resolution to index 2, and press `btnOk`. That keeps the old arithmetic checks but pushes the final values through the panel's `btnCalculator_Click`.

After OK, the test should check that `ms.CurrentCoefficient` is 3000 and `VoltageCoefficient` is still 100. It should also check that `ms.Resolution` equals `EnipResolution.Resolutions[2]` and that the panel's `nudCurrentCoefficient` shows 3000. So the result has to land both in the model and on screen. The second open covers persistence. The form should come up with a primary current of 600 rather than a default, and pressing `btnCancel` must leave 3000 in place. That guards against the panel applying results on cancel, and against it building a fresh calculator that forgets the previous inputs.

Since these tests now go through the panel, they depend on the handler names `lPortConfiguration_LinkClicked` and `btnCalculator_Click` and on the control names used with `Get`. Those names need checking against the panel before I rely on them. Only this file needs to change. I rename the calculator test to match what it now covers, and rewrite both comments to say the features are exercised from the panel.